When a site check runs for a site that doesn't exist, Record.Go still reports success, returning Code 1 with "OK", so callers can't tell a failed check from a real one. A failed check should come back with Code -1 and an error message instead.

In Record.Go the whole check sits in a try. Its catch sets rd.Code to 1 and rd.Msg to "OK", the same values the normal path sets right after the helper process exits. So any exception, including one from a site ID that doesn't exist, reads as a successful check. The fix is to have the catch set Code -1 and put the exception message in Msg. That mirrors what I'm doing in TJ.AddWithdrawal, which used to swallow errors and return a bare ReturnData. While in that method, I'll also dispose the helper process after WaitForExit and delete the temp file once it is read, so stale output doesn't linger.

The paused-site path should keep returning Code 1 with its skip message and create no monitor file. That test already covers it, so I'm extending it rather than writing a new one. For a missing ID such as 999, the test should assert that Code is -1 and Msg is not "OK". The GetPR check for the placeholder key stays as it is.